When a marauder's probe meets two towers' ranges at the same moment, its elusive stop fires twice. The second call restarts the stop and switches the tower it watches. The marauder should stop once, wait on the first tower, sprint on, and reach the castle to steal gold.

ProbePositiveArea enters elusive when three things hold: elusive.skillReady is set, unit.towersInAreaOf is empty, and the tower's towerState is not 3. Two guard towers side by side can both touch the probe before the marauder's own collider enters either area. At that point towersInAreaOf is still empty for both calls. skillReady is probably still true, because it likely only clears when the skill is spent after the wait. So the second call runs MarauderEnterElusive(true) again and overwrites observedTower with the second tower. That probably resets the wait, and a shot from the first tower may then not release it.

I will add a check on the existing waiting flag so that a marauder already waiting ignores further probe hits. I won't clear skillReady early, because that flag likely drives the cooldown elsewhere, and waiting states the condition directly. One edge case needs a look: waiting must go false once the wait ends, so a later tower can trigger the skill again. The new two-tower test should confirm that the marauder stops, waits, sprints and steals gold at the castle.